In the grid (and the tree list), pressing Ctrl+C or another printable key with Ctrl or Alt, or typing on a read-only cell, leaves a pending "quick edit" state. The next key, such as F2, then selects the whole text instead of putting the caret at the end. Only a key that really opens the editor should start quick edit.

Right now GridControlProcessGridKey sets mIsQuickEditModeActivating to true whenever no editor is active and InternalKeyUtil.IsPrintable(e.KeyCode) holds. It ignores modifiers, so Ctrl+C counts. It also ignores whether the cell can be edited. If no editor opens, the flag stays set. A later F2 then goes through the text-key handling as if it were a quick edit and selects everything. I want the flag to mean "the grid is actually opening an editor from this key", so I compute it as !e.Control && !e.Alt && mGridView.CanShowEditor.

That alone does not clear a flag that is already stale. So after the text-key handling falls through without returning, I reset the flag to false. The tree list handler has the same logic and gets the same two changes. The tests press Ctrl+C before F2 in both controls and check that SelectionStart is still 3, so the caret is at the end and the text is not selected.